The card selection screen's code is hard to follow because its local variables have generic names such as list, num, transform, transform2, component, component2 and gameObject. A reader has to trace every use to learn what each one holds: the slot-group counts, the computed list width, the Weldarix and boss button boards, the group size in the switching coroutine, or the card instance being set up. Please rename these locals so each name says what it holds, with no change to behaviour. The goal is to make later work on this screen quicker and less error-prone.

In UI_ChooseCards, several methods use placeholder local names. In the layout setup, the counts of cards_Pet, cards_Item and cards_Mount go into a List<int> called list. It is sorted with CompareInt, which the comment says sorts in descending order. Its first element then sets the width of cardsList, stored in a float called num. SetWeldarixAndBossBtn has two boards, transform and transform2. The switching coroutine uses num as the size of each of the three slot groups. The card-building code and RefreshOneCard use gameObject, component and component2 for the card object and its CardUI.

There is no functional bug. The problem is that the names say nothing about meaning. The same name num holds a width in one method and a group size in another. In SetWeldarixAndBossBtn it is easy to swap transform and transform2, and that method already has carefully mirrored ternaries on isWeldarix. I plan to rename by role: slotCounts, listWidth, weldarixBoard and bossBoard, groupSize, cardObject, and card. In the card-building method both loops can use card, because each declaration is scoped to its own loop body. That lets me drop the component2 suffix without a name clash.

One option would be to restructure things along the way, for example caching the repeated GetComponent<GridLayoutGroup>() calls or folding the three SwitchStatus calls into an inner loop. I am holding back from that and keeping the change a pure rename, so it is trivially reviewable. The one small extra step is removing the (float) cast on slotCounts[0]. C# already promotes int to float in a float multiplication, so the result of x times the count is unchanged. I also update the existing comment that names list[0] so it refers to slotCounts[0]. The comment describing the 160 * 10 - 20 = 1560 example is wrong, since 160 * 10 - 20 is 1580.

For edge cases I check for shadowing and conflicts. Renaming gameObject removes a local that hid MonoBehaviour's own gameObject property, which makes the method clearer. Renaming transform in SetWeldarixAndBossBtn removes a local that hid the inherited transform. I still need to confirm that nothing later in that method relied on the inherited transform. Within the visible body it does not. The coroutine's groupSize is still integer division of cardsList.childCount by 3. Any remainder children are still skipped, as before; the comment already states the equal-groups assumption, and I am not changing that.

Nothing else should need to change. All renamed identifiers are locals, so no serialized fields, public members or inspector bindings are affected, and I am not touching callers of RefreshOneCard or Close. The edit needs a recompile to catch any missed occurrence of an old name, such as a stray num or component left after partial editing.

A test should pin down that behaviour is identical. Given known counts for the three slot groups and a known spacing, the cardsList sizeDelta width should equal (spacing + 140) times the largest count, minus spacing. Toggling Weldarix should still set scale 1 on the chosen board and 0.9 on the other, with the matching sprites, text colours and particle activation. After building or refreshing, allCardDict should hold one CardUI per card ID, and RefreshOneCard should update the child at the given index.